The per-minute silver income that the game clock gives a run, which is the capacity level each minute and stops at the gold capacity, has no story test. A regression could overshoot the cap or stall short of it unnoticed. The wanted outcome is coverage that pins this down.

The story tests for cultivation cover morale and a run ending when the pool runs dry. Nothing covers the passive silver the clock hands out. By the comment I am writing, each minute adds the capacity level to the gold, capped at the gold capacity. I want a test that drives this through the engine clock, as the other story tests do, rather than calling any income method directly. That way it covers the wiring from time to the save.

I set up a fresh game, take the PlayerSave from the screen, and use AddGold so gold sits exactly one capacity level below the cap. I run the engine for 130 seconds, which is more than two minutes. Two ticks from that starting point would overshoot the cap if it were not clamped. If the timer never fires, gold stays under the cap. So asserting gold equals GetGoldCapacity catches both a missing clamp and a missing tick. The true flag on AddGold probably skips side effects, but I should check what it does.